The periodic score request loop in BackgroundTaskRunner takes its wait interval from REGEN_LIVES_MAX, a constant about lives that happens to equal 5. Anyone who retunes life regeneration silently changes how often scores are requested. The score polling period should be set independently of lives.

Right now the coroutine loops until the component's coroutines stop. Each pass waits TimeSpan.FromMinutes(REGEN_LIVES_MAX) converted to seconds, which is 300 seconds while that value is 5, and then checks FB.IsLoggedIn before making a request. The comment even admits that changing the lives constant changes this period. That coupling is the bug: the polling cadence has nothing to do with lives. I am pointing the wait at a score-specific constant, SCORE_REQUEST_SLEEP_TIMES. Its value is 5 minutes, so behaviour stays the same today. The alternative is a bare literal 5, but a named constant keeps the tuning knob obvious.

The constant probably needs declaring in this class or wherever REGEN_LIVES_MAX lives. That still needs a look, since the project has to compile. The comment also gets rewritten. A test should confirm the first wait is still 300 seconds and that altering REGEN_LIVES_MAX no longer affects it.